In the enemy controllers, the ranged-attack branch of EC_Caster stores the chosen animation in a local called `num`. That name hides what the value is. The value is crossfaded locally and also sent over the network, so the local should be named for what it holds. Nothing about how the caster behaves should change.

When the caster attacks at range, this branch picks a random entry from anims_RangedAttacks and stores it in `num`. It then crossfades the animator to that state over 0.2 seconds. If the view is mine, the game is online and no transition is underway, it also sends Network_CrossfadeAnimation to the other clients with the same value and 0.2f, 0, 0f. `num` says nothing about what it holds. The same placeholder naming probably shows up in the related controllers: EC_Heavy has `a` and `num`, EC_GolemMini has `o`, `r` and `b`. I'm going through those in the same pass.

I'm renaming the local to `anim`, which matches the anim_ prefix on the animation fields. I'm not adding a helper for the crossfade-plus-RPC pattern, even though the code repeats it in several places. That would change structure, and this is only meant to make the code easier to read. The rename stays inside the local scope, so the animator call, the RPC arguments and the ordering all stay exactly the same. No test should see any difference. What matters is that it still compiles and that I check no other `anim` is in scope in that method.